When I pick a different answer for a criterion in the analysis and saving it fails, the app shows "Odpověď se nepodařilo uložit." but the screen no longer matches what is stored. The previous answer's cancellations of other criteria and variants are already gone, and the new answer stays selected. After a failed save, the earlier answer should come back, selected and with all its cancellations, so the analysis stays consistent.

Right now `WithdrawCancelations` strips every `CancellationInfo` whose `KriteriumName` matches, from each criterion's `CancelledBy` and each variant's `CancelledBy`, and returns nothing. The view model calls it before awaiting the service and `ProcessCancelations`. If that throws, the removed entries are simply lost, and nothing in the view model can rebuild them without reloading the cancellation data for the old answer. I'll make the method return each removed cancellation together with the collection it came from, as a list of tuples, so the caller can add them back.

This is cheaper and more exact than refetching the previous answer's cancellations from the service. That would mean another call that could also fail. In the catch block the view model restores `IsSelected` to the previously selected variant. It withdraws again, in case `ProcessCancelations` partly ran before throwing. Then it re-adds the recorded entries and calls `Refresh()`. An edge case is no previous selection: `previous` is null, so nothing is selected and the list is probably empty. Tests should check that after a simulated failure each `CancelledBy` holds exactly its original entries with no duplicates, and that the old variant is selected again.